The physics helpers give wrong numbers. Converting km/h to m/s uses a rounded factor, so 36 km/h comes out slightly under 10 m/s. The fall-curve points drop twice as fast as a real falling body would. Both should match real physics, since other code relies on them.

The constant kmh2ms is 0.277f, a rounded 1/3.6. Its own doc comment admits that ForceForVelocityInTime uses the exact 0.2777778 instead, so the two paths disagree. I'll set the constant to 0.2777778f and drop the comment that explained the discrepancy. Any caller multiplying by kmh2ms then gets 36 km/h to 10 m/s within float precision. That is what a test should pin, along with ForceForVelocityInTime(36, 2, 1000) staying at 5000.

In the fall curve loop, v_addGravity is v_dropping plus g·(dt·i), and that gets multiplied by dt·i again. The vertical offset is therefore v0·t + g·t², double the correct ½g·t². Halving the gravity term inside the velocity sum is the smallest fix: it keeps the existing loop shape and gives v0·t + ½g·t². I'll update the comment to match. A test should check a point one second in with horizontal speed 10: it should be at 10 m along x and 4.905 m down. Index 0 is probably the start position.